When the solver cannot be started, for example because the user executable path points nowhere, an AUTODYN solution update still appears to succeed and the cell shows as updated. A run that follows a failed one can also come out wrong. Failed updates should be reported as failures, and later runs should finish up to date.

Today the solution update command swallows every exception in both of its error branches. The old comments say the call stack seemed to loop and that later calls would work. Because of that, a program that never starts looks like a completed update, and the cell is marked updated. The fix is to rethrow in both places so the failure reaches the caller. I am not adding a retry, because hiding the error is exactly what leaves the cell state wrong.

Rethrowing exposes stale run state. The run-failed flag on the link stays set after a refused run, so it has to be cleared next to dLastDip at the start of each run. The run-complete event is also created only after the request is sent, so a solver that finishes at once could signal an old event. I will create it first. One test should pin that the runner returns 1 for a missing executable. Another should set the flag, then run the analysis and exit, and expect the results to be UpToDate.